UI sound effects are requested in several inconsistent ways across the codebase, through various GameCtrl enums cast to int, and the confirm and cancel sounds differ between screens. The user registration dialog should play the project's standard confirm and cancel sounds, matching the other menus.

Today the registration dialog's confirm handler calls gameCtrl.playSe((int)GameCtrl.SE.NOTIFICATION) before saving m_IsAnnounce from checkboxIsAnnounce. The cancel handler plays (int)GameCtrl.SE.CANCEL before closeUserRegistDialog(). Other screens reach for GameCtrl.SE, SE_TYPE, SE_SOUND or SE_SETTING, so the same kind of button sounds different depending on where it sits. I'm moving every call site onto the shared SOUND constants: SE_OK for confirm actions and SE_CANCEL for backing out. I'm not adding yet another enum inside GameCtrl, because that would just add one more variant to an already fragmented set.

Here the confirm path becomes SOUND.SE_OK and the cancel path becomes SOUND.SE_CANCEL. The save and close logic stays as it is. The same swap applies to FreeAdPanel, PresentBox, the present pages, OptionSceneManager, TitleNewsManager, AnnounceBox and the debug scene. I still need to check that playSe has an overload taking the SOUND type, and find any remaining users of the old enums before removing them. A test should confirm that each handler plays the expected sound ID.